In the CRM status screen, picking a status that is already stored and confirming "Do you want update?" can crash or fail silently when that status's stored details are empty, unreadable, or cannot be fetched. Instead, a missing record should simply leave the form as it is, and any load failure should show the user an error message rather than breaking the screen.

Today, when the selected item is an AddStatus and the user presses OK, the handler reads `moredetails` from `pelbevan_pref` by id and passes it straight to `JsonConvert.DeserializeObject<AddStatus>`. It then calls `ShallowCopy()` on the result. An empty string makes the deserializer return null, so that call throws a NullReferenceException. Malformed JSON or a failing query throws as well. Since this is an awaited handler, probably on a UI command, the exception escapes with nothing to report it. `TbEditID` is also assigned before the copy, so a failure can leave the edit id pointing at a row while `LeadStatus` is unchanged.

I'll deserialize into a local and only set `TbEditID`, `LeadStatus`, `editing` and raise `OnPropertyChanged` when the result is non-null. A missing record then becomes a quiet no-op and never leaves a half-set edit state. I'll wrap the whole confirm-and-load block in a try/catch that reports `ex.Message` through `MessageBox2.ShowE` titled "Status load error". I'm not pre-validating the JSON myself, because the catch covers both DB and parse errors in one place. The code after the block that hides the suggestions and refocuses the status box still runs either way.

Tests should cover three cases. Empty details leave `LeadStatus` and `TbEditID` untouched without throwing. Bad JSON shows the error box. Valid JSON sets `editing` to true.